The generated SkyrimSE wrapper classes in NetScriptFramework.SkyrimSE.Implementations call Main.GameInfo.GetTypeInstanceInfos with an unqualified Main. That reference can resolve to the wrong Main, or become ambiguous, so the TypeInfos overrides may fail to compile or bind incorrectly. Every override should unambiguously reach the framework's own Main.GameInfo.

Each wrapper overrides TypeInfos by returning Main.GameInfo.GetTypeInstanceInfos with a fixed index, for example 1459 here, or 16052, 2537 and 7285 elsewhere. The Main in that call is unqualified, so the compiler resolves it through the enclosing NetScriptFramework.SkyrimSE.Implementations namespace and the file's usings. If any other Main is visible from these files, the reference binds to it or becomes ambiguous. The likely cause is a type or member named Main in the SkyrimSE namespace or one that is imported, and I still need to confirm which.

The smallest fix is to write the full path NetScriptFramework.Main in every TypeInfos override. Renaming the conflicting symbol or adding a using alias would reach well beyond these generated files. The index numbers and return types stay as they are, and the GameInfo type argument can stay as written. The change has to be applied to every wrapper in the same way. A build of the whole assembly is enough to check it, along with a spot check that TypeInfos still returns records for a known index.